Clean up naming in PlatformToolsManager. The lazy singleton getter names its new GameObject with a vague `obj`. GetAppBuildCode and GetAppBundleIdentifier each store an empty string in a variable called `attributeName` only to return it, which is misleading. Clearer code with no change in behaviour is wanted.

The `_instance` getter creates a GameObject named "PlatformToolsManager" when none exists. It then adds the component, calls Initialize, and marks the object with DontDestroyOnLoad. The local holding that object is called `obj`, which says nothing about it. GetAppBuildCode and GetAppBundleIdentifier both set a local `attributeName` to string.Empty and return it. That name suggests a lookup that never happens, so a reader may think logic is missing or was dropped.

I'll rename `obj` to `managerObject` and keep the create, add, Initialize, DontDestroyOnLoad order exactly as it is. In the two getters I'll return string.Empty directly instead of going through the variable. These methods are still stubs returning an empty string; filling them in is a separate job and out of scope here. This is a pure readability pass that fits the wider effort to replace vague names and magic numbers. Nothing new needs tests. A check can still confirm that the singleton is created once and survives a scene load, and that both getters return an empty string.